The workflow repository has misspelled local names that make the code harder to read and search. Several insert paths hold the next serial number in a variable spelled "serail", and the budget rollback path uses "previoussBudget". In the TimePermissions, ContractsRenewal and LoansRequests paths, the serial also goes through a temporary variable that exists only to add one. I'd like these spellings corrected and the needless temporaries folded away so the code reads cleanly. Nothing about what gets written to the database should change: same serial values, same inserts, same budget restore.

Each insert path in this repository works out its next serial the same way. It queries the current maximum of the serial column with isnull(..., 0) and adds one, so an empty table gives 1 and a maximum of 41 gives 42. The comment above the TimePermissions insert describes this. The pattern appears for TimePermissions (MySerial), ContractsRenewal, Promotions, EmployeesSubContracts and LoansRequests. In three of these, the raw maximum goes into a local named "serail", and the next line assigns "serail + 1" to a model property: item.MySerial, oldEmployee.Serial and item.Serial. In the Promotions and EmployeesSubContracts paths, the "+ 1" is already part of the query expression, and "serail" is then formatted into the VALUES clause with string.Format. Separately, the BudgetAll rollback reads the historical value into "previoussBudget" and passes it as the Budget parameter.

Nothing here is functionally wrong. The problem is readability. "serail" is a misspelling of "serial", and searching for "serial" misses these locals even though serial handling is exactly what someone would look for here. "previoussBudget" has the same kind of typo. In the three paths where the local is only a stepping stone to a property, it adds a line and a second name for one value.

My plan follows what each site already does. Where the value lands directly on a model property, I fold the query and the "+ 1" into that assignment and drop the local. The property already gives the value a meaningful name, and these paths already read it back from the model as an insert parameter. Where the value feeds string.Format, the local is needed because it goes into the format call, so I keep it and rename it to "serial". I considered renaming the locals in all five places for consistency, but a correctly spelled temporary that is immediately copied into a property still adds nothing. "previoussBudget" becomes "previousBudget", and its one use in the anonymous parameter object changes with it. The parameter member name Budget stays the same, so the SQL binding is untouched.

I need to be sure the new names don't collide with anything else. Each "serail" is declared inside its own block, whether an if-body or a transaction section, so renaming to "serial" shouldn't shadow or clash with another local. I still need to check the Promotions and EmployeesSubContracts methods for any other identifier named "serial" in an enclosing scope. C# would reject that at compile time, so a build will catch it. Inlining preserves evaluation order: the maximum is still read at the same point, after the earlier queries in each method (for example, the oldEmployee read in the contract renewal path) and before the insert is built. The FirstOrDefault call on an int query still yields 0 when nothing comes back, and isnull already covers the empty-table case. So "+ 1" still produces 1 as before.

No other file refers to these names, because they are all locals. The public surface of the repository methods and the SQL text sent to the server stay exactly the same. Only the C# identifiers change.

Since behavior is meant to be identical, any tests should confirm that nothing moved. On an empty table, each insert path should still write serial 1. With existing rows, it should write the maximum plus one. The contract renewal history row should still carry the old contract values, not the new ones. The budget rollback should still restore the value stored in BudgetHistory for the matching year, period, section and position. If existing tests cover these repositories, they should pass unchanged, and a clean compile is the main check for a rename like this.